The document tests check that documents are created and linked, but not that their amounts come out right. Nothing confirms that a paid portal invoice shows nothing due on the dealer's invoicewise report. Nothing confirms that a purchase bill made from a portal invoice carries the unit price and discount, even though the portal sends only a discounted line total. Nothing confirms a credit memo's total from its base lines. The e-invoice tests also cover only the sample invoice, not one the portal posts. Money errors here reach dealers and tax filings, so each of these should be pinned down.

The document tests already post a portal A/R invoice with an incoming payment. They check that the payment row in RCT2 has InvType 13 and that ORCT.CashSum is 1180. They stop there. The dealer never sees RCT2. The dealer reads the invoicewise report, Get_Invoicewise_Report_FENDABEX. The useful check is therefore that this invoice's row in the report has a DueAmount of zero. I pick the row out of GetTable by DocEntry with Single. That fails loudly if the invoice is missing from the report or appears twice.

The purchase bill is the case I worry about most. A portal invoice line carries Quantity, DiscountPercent and Amount, which is the line total after discount, but no unit price. When Post_PurchaseBill copies that invoice by DocKey, the bill has to end up with a real unit price and the same discount. A naive copy would probably put the discounted total into Price, or drop the discount. I build the request from the existing Invoice helper as a JObject. Then I set the first line's DiscountPercent to 10 and its Amount to 450 with quantity 2. The expected PCH1 row is then Price 250 and LineTotal 450, because 2 × 250 less 10% is 450. Checking both columns separates a correct copy from one that just repeats 450 with no discount, or one that divides the total by quantity and gets 225.

For the credit memo, the existing test only checks BaseType and the comment. Each of its two lines takes one unit from a base line: an invoice line and a return request line. Each base is priced at 250 with 18% GST, so each unit is 250 + 45. The DocTotal on ORIN should therefore be 590. I put that assertion before the part of the test that breaks BaseLine, so it tests the good document.

The e-invoice tests run IRN and e-way bill generation only against sample invoice 1. An invoice the portal posts may differ in the fields the e-invoice job reads, so I want a test that posts one and runs both jobs on it. That test belongs in EInvoiceTests. It needs the same invoice body and the same number-to-DocEntry lookup that DocumentTests already has. Rather than copying them, I widen EntryOf and Invoice from Private to Friend so the other class can call DocumentTests.EntryOf and DocumentTests.Invoice. Nothing else about them changes. The new test posts Invoice("EI1", 1) to Post_ARInvoice and runs GenPath on it. It then expects INV12.FormNo to be a 64-character lowercase hex hash, runs EwbPath, and expects OINV.U_WAYBILNO to be all digits. I also update the class summary to say it covers a portal-posted invoice too.

Each new test uses its own RefId (PB1, EI1), so the tests do not collide with one another and do not depend on running order. Whether the production code already gets these amounts right still needs a look. If the purchase bill does not derive the unit price from Amount, Quantity and DiscountPercent, or the report does not net the applied payment, these tests will fail, and the fix goes into that code rather than into the expected numbers. The expected figures are plain arithmetic, checked to two decimals, so rounding noise does not make the tests flaky.